The progress-bar code in Level_Aircraft_Bar is harder to read than it should be. The variable for the fraction filled within the current stage has a vague name, and the division has redundant casts. I want it tidied so the intent is obvious, with the bar behaving exactly as before.

The code works out how much of the current stage is filled. At stage 0 it is i_current_value divided by m_stages[0]. At later stages it is the value minus the previous stage total, divided by the span between the two totals. The result, held in _num, scales f_stage_offset, which is added to _stage * f_stage_offset to give the target x scale. The comment above already calls this a fraction, but the name _num says nothing. Both numerators and both denominators are cast to float separately. Casting the numerator alone already makes the whole division floating point, so the denominator casts are noise.

I'll rename the variable to _fraction and drop the denominator casts. The numerator casts must stay, or integer division would truncate the result to 0 in the middle of a stage. The scale2 expression only needs the new name.

Behaviour should not change at all. One existing risk deserves its own look: if two stage totals are equal, or m_stages[0] is zero, the division has no valid result. A test should pin down the comment's example: totals 10 and 30 with value 20 give 0.5 at stage 1, so x is 1.5 * f_stage_offset. It should also check a stage-0 case, such as 5 out of 10 giving 0.5.